The named arguments passed to the mouse engine's Start and the input router's Update use vague names (hidEnabled, hasReport, timestamp). These no longer describe what is actually being passed. The calls should say plainly that they carry HID readiness, report availability and the report's timestamp, so readers don't misread the contract.

In SonyHidReadDiagnostics, MouseStart calls mouseEngine.Start with hidEnabled set to a combined condition: HidEnabled, ReadLoopRunning and not Stale. So the value means "HID is ready", not "HID is enabled". It also passes hasReport from whether ParsedState() is non-null. In the read loop, inputRouter.Update gets timestamp: lastReportAt ?? Now(), which is really the report's time. The parameter names on Start and Update are probably being renamed to hidReady, reportReady and reportTimestamp. Named arguments have to follow the new names, or the callers won't compile.

I keep the argument expressions exactly as they are, so behaviour doesn't change. Only the labels change. I still need to find any other callers of Start or Update, including tests, that use the old names, and update them too. A test should confirm that Start still refuses to start when the HID is stale or no parsed report exists. It should also confirm that Update still gets lastReportAt, falling back to Now() when there isn't one.